The relics (ruins/key) panel still sends its client-to-server requests using old message-id constants from the GAMEMSG enum. These cover buying a key, resetting the run, and sweeping. Across the client, message ids are being unified onto each system's own message-type enum, and the leftover references here break or drift from that. The panel's three friend-bubble handlers also call the detail bubble's info method with one argument, which no longer matches its signature. I want this panel to compile against the unified message ids and the current bubble API, with no change in behaviour.

The panel sends requests in a few places. Buying a key happens in two spots: directly when keys are already full, and from the confirm dialog's "ui_ok" branch. Both call Client.Instance.SendMessage with GAMEMSG.MSG_C2S_BUY_YAOSHI. The reset dialog's ok branch sends GAMEMSG.MSG_C2S_RESET_WK. The one-button fight path sends GAMEMSG.MSG_C2S_SWEEP_WK when the label reads "ui_one_btn_fight". All of these go to the local player's id with a null payload. OnTop1, OnTop2 and OnTop3 open detailbub and call BubbleInfo with the first, second or third friend from SameLevelFriend(selectlevel).

The cause is a project-wide move to one naming scheme for message ids. Other panels are switching from assorted enums to nested MsgType enums on the owning class, such as GamePlayer.MsgType.eMT_c2s_GetTaskList and GameFriendMgr.MsgType.eMT_c2s_Ask. The GAMEMSG constants here belong to the old scheme. For these requests the owner is GamePlayer, so the replacements are eMT_c2s_BuyYaoShiWk, eMT_c2s_ResetWK and eMT_c2s_SweepWK. I keep the receiver id, the null payload and the ShowWaitingUI calls exactly as they are, so only the id expression changes.

I considered keeping GAMEMSG as an alias so that nothing here has to change. That would leave two sources of truth, which is the very problem being removed. The only thing that matters at runtime is the integer cast, so I still need to confirm that each new eMT_ value is the one the server expects for buy-key, reset and sweep. A wrong mapping would compile fine and quietly send the wrong request. The name eMT_c2s_BuyYaoShiWk is a little unusual, so I'll check it against the enum definition rather than guess.

BubbleInfo now appears to take a second parameter, and I'll pass null for it. I'm inferring the signature from the calling sites, so I'll check what the second argument means and that null keeps the current display. The indexing into SameLevelFriend stays as it is. Those handlers still assume at least three same-level friends, and I'm not touching that here.

Other panels are migrating in the same sweep, for example the share panel, friend calls, the equip and compound panels, and the mirror level. Whatever still references GAMEMSG elsewhere needs the same treatment, or the old enum can't be retired. For testing, the useful check is that each button sends the expected integer id. Buy-key should send the same id from both the direct path and the confirm-dialog path, and reset and sweep each send their own id. The top1–3 taps should still populate the bubble correctly when null is passed.